When the Gmail sign-in for email alerts runs, the credential returned by Google authorization goes through a throwaway local variable before it reaches the alert component's field. I want this tidied so the result is written straight to where it is kept, with no change in behaviour.

Right now the authorization step inside the try block hooks CCOSITG_AssemblyResolve onto AppDomain.CurrentDomain.AssemblyResolve. It then awaits GoogleWebAuthorizationBroker.AuthorizeAsync with the secrets, the gmail.send and userinfo.email scopes, the "me" user and CancellationToken.None. The returned UserCredential goes into a local called localcred, and the next statement copies it into this.googleCredential. That variable is used for nothing else, so it only adds a line and a name a reader has to follow.

I'll assign the awaited result directly to this.googleCredential. Behaviour stays the same. If AuthorizeAsync throws, the assignment never happens in either form, so the field keeps its old value and the existing catch (Exception) handles it as before. I'm leaving the call arguments and the resolver hookup untouched. A test, if there is one, only needs to confirm that a successful authorization still leaves the credential in the field and that a failure still takes the catch path.